The header comment on the attendance page's control-tree segment is wrong. It says the segment builds three disabled drop-down lists and that trailing item builders give only "Min", "00", "01" and "02". The comment should describe the segment's actual controls, so readers aren't misled about what this part of the page renders.

The comment currently describes three disabled lists: one ending "18" to "59", an AM/PM/blank list, and the hour list cbo_hour2, which is the only one with an event handler. It then says "further item builders at the end produce" "Min", "00", "01" and "02". That reads as a partial fourth list and understates the segment. The page tests pin the real behaviour. cbo_sec2 offers exactly "AM", "PM" and an empty item. cbo_min2's last option is "59". cbo_sec2 is disabled. So the segment really holds five lists, and the last two are cbo_min2 ("Min" then "00" to "59") and cbo_sec2 (AM, PM, blank), each in its own cell.

I'm fixing the prose, not the code, because the builders already produce what the tests expect. The name cbo_sec2 is odd for a list of AM/PM choices, but its purpose is unclear, so I describe its contents and don't guess at intent. The note about warning 1591 being disabled for the span stays as it is. The existing assertions pin cbo_sec2's items and disabled state and cbo_min2's last item, so no new test is needed for this comment.